When the batch invite list on the social screen's squad page closes, the gamepad is left pointing at the closed list, so the controller stops working on the squad page. Focus should return to whichever squad panel had it before the list opened.

When TeamAddPanel opens and a SocialPanel is found, it calls SetActivedPanel(this) to take the pad. Its OnDisable only clears widgets and calls base.OnDisable(). Nothing hands focus back, so the SocialPanel's active panel stays on a disabled object. I plan to remember the SocialPanel and its GetActivedPanel() at the moment the list takes over, and restore that in OnDisable. I am not adding a hard-coded target such as TeamNoramlPanel, because the list may be opened from a squad menu, and the panel that actually held the pad is the right one to return to. The restore happens only if the SocialPanel still has this panel active. If something else has since taken focus, I leave it alone.

Tests should open the squad page and open the invite list. They should then close it through CloseButton and through the confirm Button, and check that the active pad panel is back to the one recorded before opening. Reopening the list should record the current previous panel again. I also want to make invite rows react to A on the row. SocialFriendItem should forward a click on a TeamAddFriend row to its Checkbox.